The equipment reinforce panel repeats the number of material slots, six, as a bare literal in several places: the slot array size, the loop that wires up slots at setup, the refresh loop and the reinforce-effect loop. If one copy changes and another doesn't, the panel reads past the array or leaves slots without data or effects. The slot count should be set in one place so every part of the panel always agrees.

Right now `mSlots` is allocated with length 6. The setup loop finds children named "ListItem_EquipReInforce" plus i+1 under "Right/Slot" and assigns `SlotID = i + 1`. The refresh loop hands each slot `EquipID` and `EquipSlotID`. `PlayItemReinforceEFF` calls `PlayFireEFF` on each slot. All of these loops are bounded by `i < 6`. Nothing ties those numbers together, so the array size and the loop bounds can drift apart.

I want one named count, `MaxMatSlot`, to size the array and bound all three loops. I'm not switching the loops to `mSlots.Length`. The array initializer needs the count anyway, and a named constant also says what the number means when other code reads it. Because the count is used in a field initializer, it has to be a const or static member that is visible from this class. If it isn't already declared that way, I need to declare it with the current value of 6 so behaviour stays the same. I also still need to search the file for other bare 6s that mean the slot count.

There is one edge case to keep in mind. The setup loop looks slots up by child name, so the count must match the number of slot children in the UI. If it is larger, `FindChild` probably returns null and `GetComponent` throws. A test should check four things: the array length equals the constant, every slot gets wired with SlotID 1 through N in order, a refresh sets `EquipID` on all of them, and the reinforce effect plays on every slot.